Loading a piece with a single hole, such as cope.nc1, can hang the application: the holes grid's row only just fits, so its scroll bars toggle on each paint and the event queue never drains. I want a regression test that fails, rather than hangs, if this loop returns.

This regression lives in the UI, not in any calculation. With cope.nc1 loaded, the holes grid has one row that just fits its area, so the grid once showed and hid its scroll bars on every paint, and Application.DoEvents never returned. The only check I can make is whether the message queue empties. The test builds a Pane with that file and calls Application.DoEvents once, which is where the hang would appear. A plain call would freeze the test run when it breaks, so I arm a System.Threading.Timer for 30 s. When it fires, it sets a flag and aborts the UI thread.

The catch handler uses Thread.ResetAbort so the test survives and reaches Assert.False(stuck) with a readable message, instead of the runner dying. Thread.Abort only works on .NET Framework, which this WinForms suite probably targets; that still needs a look. Disposing the timer cancels it when the call returns in time. No production code changes here; the test only pins the behaviour.